The viewer view model no longer builds against the current core library. Several imports point at namespaces that no longer exist or are not used, and the page-shift remapping of placed text calls helpers the current API probably doesn't offer. The project needs to compile again with no change in behaviour. When pages are inserted or removed, placed text on later pages should still move by the right amount. A group held in both the live list and the baseline list must still map to one shared copy, so undo and dirty tracking keep working.

In the page-shift routine, the local Map function translates every PlacedTextGroup whose PageIndex is at or past firstPage. It looks the group up in the moved dictionary so that a group present in both _placedTexts and _placedTextBaseline becomes exactly one new instance. Today it does this with moved.GetOrAdd and with Translated(0, 0, pageIndex: ...). The GetOrAdd extension and the pageIndex parameter on Translated probably aren't available in the current API, and some imports (Models, Editing, Route, Parity, several Core namespaces, the ShapeStroke alias) either don't resolve or are unused. The other files in this build fix show the same drift: renamed tuple members such as Box, X and Y, and renamed clipboard enum values.

I'll express the cache with TryGetValue and fall back to an indexer assignment, so I don't depend on any extension method. I'll change the page with Translated(0, 0) followed by a with expression that sets PageIndex to PageIndex plus delta. That assumes PlacedTextGroup is a record, which I should confirm. The reason to keep a dictionary at all, rather than mapping each list on its own, is reference identity: the baseline comparison relies on both lists holding the same object after the shift. I'll drop the unused imports and keep only those the file still needs.

A test should shift pages and then check three things. Groups before firstPage come back as the same reference. Shifted groups carry the new PageIndex and an unchanged position. A group shared between the live and baseline lists is still a single shared instance afterward, and the previous selection maps to it.